Submitting a subcontract batch entry without a LineItems field fails today, because the line-item step is fed a null value. A header-only entry should save cleanly, with the usual after-save processing still running.

In AfterBatchEntryAction, once the header is saved, the code passes inputJObject.SelectToken("LineItems") straight into JArray.FromObject. When the token is missing, SelectToken returns null, and JArray.FromObject does not accept that, so the request blows up instead of saving just the header. The comment above the call even states this. I'll fall back to an empty JArray when the token is absent. When the resulting array is empty, I'll return base.AfterBatchEntryAction directly, so a header-only entry gets the same base after-action as a successful line-item run.

I could instead let AddSubcontractLineItems handle an empty array. Returning early is clearer, though, and keeps empty input out of that routine, whose behaviour on zero items would still need a look. A missing token and an explicit empty array now behave the same. I can't tell from here what a null JSON value ends up as, so that case needs checking. Tests should cover three cases: a missing LineItems token, an empty array, and a normal populated list that still goes through the existing error path.